The cycle video saver has three problems. If a write fails with an exception, the "write in progress" state is never cleared, and a later stop waits forever. Stop can also release the video file and clear the snapshot buffer while another write is still using them. For large frames, the estimate of how much folder space a recording needs is computed in int and overflows. For example, 1920×1080×3 over 400 frames is past int's range. I want stop never to hang after a failed write, stop and writes never to collide, and space reservation to stay correct at full-HD sizes.

In fnWriteData, boWriteNow is set to true for the whole call. fnFileCycleSave_Stop spins on it with ten-millisecond sleeps before it releases fsVideo. The doc comment on the field already admits the flaw: the catch block in fnWriteData logs the exception and does not reset the flag. After any failure, Stop loops forever. The fix is to clear boWriteNow in the catch. I reset it explicitly there rather than restructuring the function around a finally. The normal path presumably clears the flag at its own point, and I don't want to change when that happens for successful writes.

The second problem is a race. LockTest serialises fnWriteData calls, but Stop does not take it. Stop only waits for boWriteNow to go false, and then it disposes fsVideo, nulls it, resets inWriteCnt and clears SnapShotBuff. A writer that enters right after the flag drops can open or write fsVideo while Stop is releasing it. Taking LockTest around the release and the buffer clear closes that window. I keep the boWriteNow wait in front of the lock so Stop still waits for an in-flight write in the same way. Separately, the buffer class needs its own fix: its free-space check runs outside the queue lock, and Clear takes no lock at all. So I move the check inside lock(queue) and lock Clear, so that push and clear cannot interleave.

Third, the space reservation. In boMode, fnFolderMalloc receives inWidth * inHeight * 3 * inWriteNum multiplied entirely in int. In the other branch, the int product is formed before it meets doFPS, and only the final result is cast to long. The comments say it themselves: larger products overflow. At 1920×1080×3 per frame, a few hundred frames already pass int's maximum, so the reservation becomes negative or wrong. Casting the first operand to long makes the whole chain long. Widening afterwards would not help, because the overflow has already happened by then. fnFolderMalloc presumably already takes a long, since the other branch passes a long, but that is worth a quick look. The comments need rewording to say "long" and to drop the overflow warning.

There are edge cases. Stop with fsVideo already null must still clear the buffer, so the clear stays outside the null check but inside the lock. Resetting inWriteCnt stays tied to an actual release. Lock ordering should be fine: Stop takes LockTest and then the queue lock through Clear, and fnWriteData probably nests them the same way, though I should confirm that.

For tests, I'll extend the existing saver test with a 1920×1080 frame and a 400-frame boMode write. That makes the room-making path run with a product past int's range. The test should also check that the files the reservation should delete, the old clip and the earlier clip, are gone afterwards. I'll also drop the unused stFileFormat initialiser from the image-saver test setup.